Two helpers in GameSdkConfig are hard to read because of cryptic local names. One is the nickname-shortening routine, where `l` holds a display width. The other is SetSClickPutCard, whose parameter is `aflag` and whose stored preference value is `yy`. Please give these variables meaningful names so the code is easier to maintain. Behaviour must not change: the same nicknames get truncated, and the same preference values get saved.

The nickname helper walks each character. Anything at or above 0x0391 counts as Chinese and adds 2 to `l`. Anything else adds 1 and bumps `clen`, and once `clen` exceeds 7 the limit `LMax` drops from 10 to 8. One past the first index where `l` reaches LMax+1 is recorded in `npos`. The nick is returned unchanged if `l` stays at or below LMax+2 or no cut point was found; otherwise it is cut at `npos` and gets "..". So `l` is really an accumulated display width, and the single letter is easy to confuse with `len` and with the digit 1. I'll call it `width`. `clen` and `npos` are clear enough in context, and I keep the change narrow.

In SetSClickPutCard, `aflag` says nothing, and `yy` is just the 0/1 int written to PlayerPrefs under PrefsCfg_Key[4]. Renaming them to `clickPutCard` and `prefValue` is purely local. I keep the method signature and all logic intact. Callers pass the argument positionally, so probably nothing else needs touching, though named-argument callers are worth a quick search.

A test should confirm the output is unchanged:
- all-ASCII, mixed and all-Chinese nicknames around the LMax+1 and LMax+2 thresholds still truncate the same way;
- true stores 1 and false stores 0.